The MiniGameLP02 interop sources carry using directives that nothing in the files relies on, such as InteropTypes.Fields, the VersionSpecific namespaces and UnityEngine.Events. They clutter the headers and make the real dependencies harder to read. They should be pruned without changing behaviour.

This file's header imports Il2CppInterop.Runtime.InteropTypes.Fields, three VersionSpecific namespaces (Class, MethodInfo and FieldInfo) and UnityEngine.Events. Those look like leftovers. I need to check that the body never resolves a type through any of them, because a using directive only matters for name lookup. If a field wrapper, a versioned struct or a UnityEvent were referenced by its short name, dropping its namespace would break the build instead of being a no-op. The remaining imports stay as they are: Runtime, Attributes, Injection, InteropTypes, Arrays, Runtime.Runtime, System, CompilerServices, UnityEngine and SceneManagement.

Sibling files in the same namespace get the same treatment. They lose Fields, Events or EventSystems where unused. One array property there also now points at global::DalraDor.AtxImage instead of a MiniGameLP02-local type, so that type's home probably needs a look as well. There is no runtime behaviour to test. The check is that the project still compiles cleanly with no new unresolved-type errors.